Automatic backup cleanup removes only one old backup per run. If the number of automatic backups has grown well past the configured maximum, they never get back down to it: with a maximum of 5, eight drop only to seven. Every automatic backup beyond the maximum should be removed, oldest first, and manual backups should be left alone. Also, a whitespace-only password should produce an unencrypted backup, the same as null.

Right now DeleteIfNecessary checks whether the count of automatic backups exceeds _maxBackups, and if so deletes the single one with the oldest TimeStamp. It never loops, so any excess beyond one survives. Rather than wrapping that in a while loop that queries GetBackups again each pass, I'll sort the automatic backups newest first, skip _maxBackups, and delete everything that remains. I'll materialize that list with ToList before deleting so I'm not enumerating the endpoint's data while removing from it. Manual backups are still filtered out by IsAutomatic. With a maximum of 0 every automatic backup goes. Backups with equal timestamps at the cutoff are kept or dropped in whatever order the sort leaves them, which is acceptable. I'll update the summary comment to match.

On the password: CreateBackup passes the raw password to AddBackup even when it is whitespace. The metadata's HasPassword probably already treats whitespace as no password, which would leave the archive encrypted with a password that the metadata says doesn't exist. So I'll pass the password only when backupData.HasPassword is true, and null otherwise, and fix the doc comment to say so. Tests should check that eight automatic backups with a maximum of 5 end up as the five newest, that manual ones survive, and that a whitespace password produces an unencrypted backup.